The bit-flag handlers for Parameter, Parameter3 and Parameter5 store the converted 16-bit word in a local called tempVariable. Sibling scripts use Temp_uInt for the same value, and elsewhere there is a local named boottLaufzeit. None of these names say what the value is, and each script names it differently, so readers have to work out the pattern again in every handler. I want one clear, consistent name for the converted word throughout these scripts, with no change in behaviour: the same flags set, the same word written back and the same exceptions.

Each of the three handlers does the same work. It reads the field control (Parameter, Parameter3 or Parameter5), converts the value with System.Convert.ToUInt16 and widens it to uint. It then sets the eight BitN tags from masks 0x01 through 0x80, writes the whole word back to the matching tag and calls RefreshBitValues1, 3 or 5. The comments already cover what matters. Values above 65535, negative values and non-numeric text throw, and nothing here catches that. Null converts to 0 and clears all eight flags. Bits 8–15 survive in the word but get no checkbox.

The problem is only the name. tempVariable says the value is temporary, which every local is, and says nothing about it being the field value after conversion to a number. The sibling scripts use Temp_uInt for the identical value, which names its type rather than its role. I'm settling on typedValue for all of them: it is the raw Value after conversion to a typed integer. That is what each mask line reads from, and it is what gets written back.

The repetition suggests a bigger refactor: one shared helper that takes the source value and an array of bit tags, in place of three near-copies. I'm not doing that here. These handlers follow a per-screen pattern, and the flag tags and refresh methods differ per parameter. Pulling them together would change how the handlers are wired up, which goes beyond making them readable. A rename inside each method keeps the behaviour identical and the scope easy to check.

The edge cases are all about the rename itself. Every use inside each method has to change: the declaration, the eight mask expressions and the write-back. A missed one won't compile, which is at least loud. I also need to make sure nothing else in those methods is already called typedValue, so the new local doesn't clash with or shadow another name. The null-forgiving operators on the tags, the ordering comments (flags first, word second, refresh last) and the throwing behaviour all stay exactly as they are.

The same sweep belongs in the other scripts. There I'll rename Temp_uInt to typedValue, and boottLaufzeit to delayTenths, because the low half is a signed count of tenths. Where readValue is already a uint, the System.Convert.ToUInt32 wrapped around expressions like readValue & 65535 or the shifted high half does nothing, so I can drop it without changing the result. Other screens with the same pattern probably still need a look for leftover names.

A test should pin down behaviour, not names. Feeding 0x1A5 (421) should set flags 0, 2, 5 and 7, clear the rest and store 421 in the word, with bit 8 kept only there. A null value should clear all eight flags and write 0. A value above 65535 or below zero should throw before any flag tag changes, because the conversion is the first statement. Running the same cases for Parameter3 and Parameter5 confirms the three handlers still behave the same.